The UPG messages cannot carry what the new PayLink flows need. A QR order request has no way to name its transaction or system reference. A gateway answer has no room for whether and how the order was paid: paid, cancelled, already paid, max payments reached, payer, scheme, amount and references. Without these, WhatsApp QR generation and transaction-status checks through UPG cannot be answered in full.

Today one UPG message in this namespace carries Tip, Validity and MaxNumberOfPayment but no transaction id or system reference. The gateway answer that holds TxnDate, TxnId (a string) and Validity says nothing about payment state. The PayLink side now defines CheckTxnStatusRes, with flags such as IsPaid, IsTahweelPaid, IsMVisaPaid, IsAlreadyPaid, IsCancelled and IsReachedMaxNumOfPayment, plus CubeTxnId, AmountTrxn, Date, the references, PaidThrough, Payer, PayerName and Scheme. GenerateQRWhatsAppRes returns a long TxnId and SystemReference. There is nowhere to carry these values between Cube and UPG, so I add matching fields with the same names and, apart from the nullable SystemReference, the same types. That keeps the mapping one-to-one.

SystemReference is nullable on the request because a lookup may arrive by TxnId alone. Date is nullable because an unpaid order has no payment date. The existing string TxnId stays, and the numeric id travels as CubeTxnId. I also add an empty UPGRes class as the type for the gateway's answer to a QR order's status.

The communicator's new SendMessage overload casts to ExternalUPGResponseBase, so handlers will rely on these fields arriving populated. Tests should check that a gateway answer fills each flag and reference. They should also check that a status answer with no Date or SystemReference stays null and does not break.